The mission scene builders carry several copies of the same small helpers. Each mission group keeps its own trigger sphere maker, waypoint maker, carrier-parent mover and empty-point maker, with near-identical bodies. The signatures have drifted: some take an active flag, some require it, and one point helper is private to its own group. Calls also cross groups, with one group reaching into another group's trigger helper. I want one shared set of these helpers that every mission builder uses, and the scenes built exactly as they are today. That way a fix to a trigger or waypoint lands everywhere at once.

In this file the Mid group defines its own Trigger<T>. It makes a named child under the parent, sets its local position, adds a trigger SphereCollider with the given radius, adds the component T, and points an ActiveObject's mainBehaviour at it. It has no active parameter. The Early group and the dreadnought-building group each have a Trigger with the same body. One takes a required active bool. The other defaults active to true and passes it into Make. Those groups also duplicate Waypoint and CarrierParent, and each has its own Point. Mine setup in this file calls the bare Trigger, and the shuttle route and the Waypoint Alpha trigger call Mid.Trigger. So every trigger in this file goes through Mid.

I'll keep one version in a small static class, Parts, nested in Scenes. I'll base it on the dreadnought group's signature, since active = true as a default covers both other forms. Every call in this file passes four arguments, so Make(name, parent, true) has to give the same object that Make(name, parent) gives now. That overload probably defaults to active; I still need to check it. I could have picked one mission group, such as Mid, as the owner and had the rest call into it. But that keeps the odd cross-group reach and ties shared parts to one mission's helpers.

Here I delete Mid.Trigger and point the three call sites at Parts.Trigger. The calls to Mid.Waypoint and Mid.Rearm stay as they are. Mid.Waypoint needs a look to see whether it matches the shared Waypoint before I fold it in. Elsewhere, the Early and dreadnought groups drop their copies, and callers of Early.Point and of the private Point switch to Parts.Point. I need to search for any other callers of Mid.Trigger or Early.Trigger in files I haven't touched.

A test should build each affected mission scene and check that these objects keep their names, positions, radii, trigger flags, active state and ActiveObject wiring: ArmTrigger, ShuttleWP1 and onward, WP1Trigger, the waypoints, the explosion points and the mine launch point.